The report scripts, this shipping-grid report among them, are full of redundant `(dynamic)` casts wrapped around arguments and assignments. Many are doubled, like `(dynamic)((dynamic)...)`, or wrap values that are already dynamic fields. They make the dialog setup, the string splitting, the SQL parameter binding and the sort setup hard to read and review. Please strip the casts that add nothing from these call sites. The report must behave exactly as before: same dialog, same five fields read back in order, same query parameter, same sort on "t".

The setup routine builds `def` and `sel` for a five-control `MyInputBox`. If the user doesn't cancel, it replaces the "|@|" separator with "«" and splits the result with `SplitToTabl` into `TKmC`. It then reads `wersja` and the header flags from indexes 0–3, binds `_wersja` through `SqlAddParameter`, resets `t2` via `SqlZerujT`, and sorts "t" with `TOrder`/`TKumul`. At almost every one of these calls the arguments are cast to `(dynamic)`. These fields are probably declared dynamic or object on the report base already, so the casts only add noise. The `TKmC` assignment stacks three casts on a single call.

I'll remove the casts at the call sites: `MyInputBox`, `Replace`, `SplitToTabl`, `SqlAddParameter`, `SqlZerujT` and `SqlSorti`. I'll leave the `(dynamic)` on the literal initialisations like `y2 = (dynamic)0` and on the `def` concatenation. Those sit on fields I'm not touching now and they don't hurt. Other reports get the same cleanup in the same pass. The ones I'm editing still keep casts where a target type actually matters, such as `(dynamic[])Tabl(...)`, `(bool)IsEmpty(...)`, and the `(dynamic)"«"` literal in the production algorithm.

The main risk is overload resolution. A dynamic argument is bound at runtime on its actual value. A statically typed argument is bound at compile time on its declared type. If any of these fields is declared `object` rather than `dynamic`, dropping the cast could pick a different overload of `Replace`, `SplitToTabl` or `SqlAddParameter`. It could also fail to compile where a string or array parameter is expected. I still need to check the declarations of `KmC`, `c`, `def`, `sel`, `t2`, `TOrder`, `TKumul`, `wersja` and `TKmC`, and the overload sets of those helpers. If `KmC` is dynamic, the `!= "Cancel"` comparison stays dynamic and is unaffected. If it is a string, that comparison is a plain string comparison, which is also fine.

A test should open the report with the default input and confirm five fields come back from the split. `wersja` should be "PL+ANG" and the four flags ticked. The "_wersja" parameter should reach the language query and load the LANG table. The cancel path should still go to the defaults, where `podpisy` ends up true. Finally, check that `t2` is zeroed and the "t" sort runs with empty order and accumulation tables.